The obstacle-avoidance code in the CarAI script is hard to read because its names are misleading. The ray field is named as if it belonged only to the middle sensor, but every sensor reuses it. The integer called `flag` is a count of sensors that hit something not tagged "Scene", not an on/off switch. The avoid-steer parameter is misspelled. Please give these clear names that say what they hold, and update the comments to match. Driving, braking and avoidance behaviour must stay exactly the same, and the car's Inspector settings must be kept.

Sensors starts by zeroing `flag`, then casts a series of rays. Each one that hits something not tagged "Scene" bumps `flag`, and all but the centre ray add a signed weight to `avoidSensitivity`. There is the centre ray, which also sets the rear brakes while not reversing, plus a right-offset forward ray with an angled fallback, a left-offset pair, two further side checks, and a tie-break ray when the weights cancel. At the end, if `flag` is nonzero, it calls AvoidSteer. In FixedUpdate, Steer runs only when `flag` is zero. The comment there explains that Sensors runs after Steer, so the value checked reflects the previous physics step. All of these rays go through one `Ray` field, `MiddleSensorRay`, whose direction is reset before each cast.

The trouble is the names, not the logic. `MiddleSensorRay` suggests a ray dedicated to the centre sensor, yet it is the working ray for every cast. Anyone reading the right-angle or tie-break branches could think the centre sensor is being changed. `flag` suggests a boolean, but it is incremented once per qualifying hit, and the comments already have to say it "counts" sensors. `sensetivity` in AvoidSteer is simply a typo. I'll rename the ray to a neutral name for a reused sensor ray, rename the counter so it reads as a number of obstacles seen, and correct the parameter spelling.

The code suggests two alternatives, and I'm not taking either. The counter is only ever compared against zero, so it could become a bool. That changes the type and every increment, though, not just the name, and a count is still a truthful description that leaves room for using the number later. I could also give each sensor its own local `Ray`, but that reshapes the whole method. This task is meant to be a rename with identical behaviour, so the single field reused for every cast stays as it is.

Unity serialization is the edge case I care about. Renaming a public field would silently drop values already set in the Inspector and saved in scenes and prefabs. The two fields I'm renaming are both `private` and hold no designer-set data, so nothing persisted depends on their names. AvoidSteer is a private method, so its parameter name matters only inside the file. The public tuning fields, such as `avoidSpeed`, `sensorLength`, `path` and the wheel references, keep their names.

Everything that mentions the old names has to move together. That covers every increment and reset of the counter, the zero checks in FixedUpdate and at the end of Sensors, every origin and direction assignment and `Physics.Raycast` call on the ray, and the two uses inside AvoidSteer. The comments in FixedUpdate and at the top of Sensors name `flag` directly, so I'll rewrite them with the new name and keep their meaning about step ordering and "Scene"-tagged hits. Afterwards I'll search the project for the old identifiers to confirm none remain. Because they were private, any leftover use would fail to compile rather than break quietly.

A test should show that nothing changed. With no non-"Scene" objects within `sensorLength`, Steer should run each step. With an obstacle ahead and the car moving forward, the rear brakes should reach `maxBrakes`. Steering should be suppressed on the following step, and the wheel steer angle should equal `avoidSpeed` times the summed weights. Hits on objects tagged "Scene" should still be ignored, and existing scenes should load with their Inspector values intact.